With player-state saving turned off (SavePlayerState), a player who leaves a run and rejoins it is asked to pick a species again. The host should keep the species the leaver had and give it back on rejoin, with no second character pick. Otherwise a dropped connection resets the player's choice mid-run.

When a client disconnects, the server's leave handling removes the name, writes the leaver's checkpoint through PlayerCheckpoint.WriteOne, and destroys the body. With SavePlayerState off there is probably no checkpoint to read back on rejoin, so nothing tells the host which species Bob had, and the rejoining client is sent to character select. The server already tracks a Server_LastPlayerStates map keyed by persistent id, holding PlayerSavedState entries. The smallest fix is to record the leaver's selectedCharacter there as charType before destroying the body. That way the species survives without depending on the checkpoint rule. I still need to check that the rejoin path reads that map and skips the pick when an entry exists. I also need to see whether overwriting an existing entry drops other saved fields.

The test runs a host with SavePlayerState off and lets Bob join and reach "Pick a species". Bob then exits. The test waits for "Bob left" and starts Bob again. It asserts the run starts for the new Bob and that "Pick a species" never appears in his output.